São José dos Pinhais still runs on the older ABRASF provider scheme and keeps its own pass-through wrappers for generating the batch and querying its situation. The other ABRASF 1.00 providers are moving to the common web-service base. São José dos Pinhais should move too, so it behaves like them and stops carrying duplicate glue.

Today SaoJoseDosPinhais inherits ProvedorAbrasf(Of AbrasfV100). It shadows GerarXml and ConsultarSituacaoLoteRps only to forward to Ws().GerarLote and Ws().ConsultarSituacao(protocolo). Tinus, WebIssWs and Tecnos now inherit AbrasfWs of themselves, and Tinus and Tecnos set their settings in a constructor. So I make SaoJoseDosPinhais inherit AbrasfWs(Of SaoJoseDosPinhais), set Versao = "1.00" in New, and drop both shadows. I also import Util.Funcoes, as the sibling providers do. Tinus has to keep a GerarXml shadow because its signature carries somenteArquivo, but this class's signature has no extra argument. I expect the inherited shared members to cover it.

The risk is in the callers. The removed ConsultarSituacaoLoteRps took codEmpresa, protocolo, numeroLote in that order. WebIssWs's removed version took numeroLote before protocolo. I still need to check the inherited signature and every call site for São José dos Pinhais, so that positional arguments still reach protocolo. A test should pin down that the generated batch is still version 1.00 and still names the RPS being substituted. It should also check that the situation query sends the protocol, not the batch number.